Test helpers are duplicated and script errors are easy to miss. Every test that wants to catch a script throwing has to remember to check for errors at its end, and many don't. Separate suites also carry their own "step until something happens" loops, and these behave differently. I want every world test to fail automatically when a script threw during it. I also want one shared stepping helper that fails with a readable message saying what never happened, and still reports how many steps it took.

Right now WorldTest only resets the world in its constructor. Checking World.Errors depends on each test calling NoErrors at the end. Some tests call it in the middle, and any test that forgets it silently lets errors through. Making WorldTest IDisposable lets xUnit assert World.Errors is empty after every test. NoErrors can then go, and the calls to it in the derived test classes go with it. A test that provokes an error on purpose must clear World.Errors itself, and I should probably check the other suites for any that do.

The camera suite has a StepUntil that ends with a bare Assert.True(done()), so a timeout gives no clue what it was waiting for. The ram boss suite has StepsUntil, which returns a count but never fails. I'll merge them into one protected StepUntil with a required description, a default limit, and an optional per-step action. It fails once the step count reaches the limit and returns the count. Callers that relied on the camera suite's old default pass 300 explicitly, and the ram boss calls keep the 400 they already passed.